The TTS text builder for the page's focus announcements references enum members under names that no longer match the shared power-state, TTS-mode and TTS-text types. Sibling page code already uses the current names, and this file needs to line up with them so the plugin builds again. Spoken output must stay exactly as it is: the power and first-focus gate, the "more options" suffix, the layer title on first focus, the item-count phrase, and the "N of M" position. Blind and low-vision users rely on these announcements, so nothing they hear may change.

This file builds the screen-reader strings for the page. It first checks whether TTS should speak at all. It returns null when `TtsPlayer.FlagEnable()` is false, or when `FSPowerManager.PowerState()` is not the running-on state and `CurrentState.FirstFocus` is not set. It then adds pieces to the text: the option-menu hint for most modes, the layer title on first focus or in the first-focus mode, the mixed-item count for the first item of a group, and a "focus, N of M" phrase for list positions. In that phrase the index is zero-based and is spoken one-based.

The trouble is that the enum members this code names no longer line up with the shared types. The other page files already compare against `State.On`, `State.Off` and `State.Standby` on the power manager, use `TtsPlayer.Mode.TopBanner` and `Recent`, and use `ResourceTts.TextType` members such as `MixItems`, `MoveState` and `MoveStateHead`. This file still uses `State.RUN_ON`, `TextType.OPTION_MENU`, `Mode.FirstFocus` and `TextType.N_M_ITEMS_OF_LIST`. Those should become `State.On`, `TextType.MoreOption`, `Mode.FirstPlay` and `TextType.MixOf`. The change is meant to be a pure rename. Every condition, the order of the string building, the `", "` and `" "` separators, and the `+ 1` on the index stay as they are.

I am choosing to point the references at the current names rather than adding aliases or a mapping layer in the shared types. The sibling files are moving to the new names in the same way, and keeping the old identifiers alive would leave two names for one value. Only the enum member names change here. `CurrentState.FirstFocus` is a state property, not a `TtsPlayer.Mode` member, so it stays. The same goes for `Mode.AfterFocus`, `ExitFocus`, `FocusOnItem`, `FocusHoldingButton`, and the `TextType` members `FOCUS`, `LIST` and `MixItems` that this file already uses. I should confirm those still exist under the same names. If any of them were renamed too, the build will show it.

The part I need to verify is meaning, not spelling. `MixOf` has to be a format string that takes two arguments, index then count, in the same order as the old list phrase. Otherwise `string.Format` either throws or speaks the numbers the wrong way round. `MoreOption` should resolve to the same spoken hint as the old option-menu text. `Mode.FirstPlay` has to be the mode callers pass when they want the layer title and the item counts spoken. If callers still pass something else, those branches would go quiet without any error. `State.On` has to mean the fully running state, so the gate doesn't start speaking during standby. The comment above the gate still says "RUN_ON", and the comment on the layer title still says "FirstFocus mode". I should reword them so they name the current members.

Other files in the same namespace already handle their side of the rename. The recent-app checks compare against `RecentAppSupportType.None`, the move-mode announcements use `ContentPosition.Total`, and the blur view waits on `State.Standby`. I still need to search the rest of the project for leftover uses of the old names, because an enum rename fails to build everywhere at once.

A test should pin down the exact spoken strings, not just whether the code compiles. It should cover five cases. First, with TTS enabled and power not on, output is null unless it is the first focus. Second, a normal focus gets the more-options suffix, while the focus-holding-button and after-focus modes don't. Third, the layer title is added on first focus or in the first-play mode. Fourth, the first item of a group that isn't the whole list gets the item-count phrase. Fifth, index 2 of 10 is spoken as "3" and "10", in that order.